Several spots in the command dispatcher and the variable-handling code carry casts and conversions that do nothing. Examples are `(short)1` passed to `hlWriteDac`, `(int)1` to `hlWriteMux`, `Convert.ToInt32(res.Length)`, and casts of `pair.Value` or `vars.get(p)` to `CVariableData.VariableDataStruct`. They add noise, make the code look as if type conversions are happening, and trigger IDE "redundant cast" hints. I want these removed so the code reads plainly. Behaviour must stay exactly the same: the same overloads are called, the values are the same, and the output is the same.

Right now the switch over command codes calls `hlWriteDac` with literals wrapped as `(short)1` through `(short)4`. It calls `hlWriteMux` with `(int)1` and `(int)2`. After the EEPROM double read and write it sets `dlen` through `Convert.ToInt32(res.Length)`. Elsewhere the code casts `vars.get(p)` and `pair.Value` to the types they probably already have, casts the int-type field `v.ival` to double, and wraps `lineNoStr` in `(string)`. None of this seems to change any value. It only hides what the code is doing and sets off redundant-cast warnings.

For the literals, C# lets a constant int expression convert implicitly to short when the value fits, and 1 to 4 fit. So `hlWriteDac(1, ...)` should bind to the same short parameter. The one real risk is overload resolution. If `hlWriteDac` or `hlWriteMux` has an overload taking int or another numeric type next to the short one, dropping the cast would quietly switch calls to the int version. I need to look at their declarations and confirm there is only one signature each before I touch them. The `(int)` cast on an int literal is a no-op either way.

`res.Length` is an int if `res` is an array or a string. In that case `Convert.ToInt32` on it is just the identity, and assigning it straight to `dlen` is the same. I should confirm how `res` is declared as a `ref` parameter of `hlReadEepDbl` and `hlWriteEepDbl`, to be sure `Length` is not a long.

For the struct casts, `pair.Value` comes from a `KeyValuePair<string, CVariableData.VariableDataStruct>`, so it is already that type, and `CVariableData.toString` receives the same argument. For `vars.get(p)` I am assuming the getter returns `VariableDataStruct` and not object. If it returned object, removing the cast would fail to compile instead of changing behaviour, so the compiler guards this one. `v.ival` going to `dval` uses the implicit numeric widening to double, which gives the same value as the explicit cast if `ival` is an int. `lineNoStr` is probably a string already. If it were object, the compiler would again reject the change.

I don't want to go further, for example by turning `dlen` into a property read elsewhere or rewriting the DAC cases into one parameterised call. That would go beyond a pure cleanup and make the change harder to check for equivalence. Keeping each edit a straight removal of a cast means every one can be checked on its own.

Nothing else should have to change. The file has to build without new warnings, and existing test scripts that use the DAC A–D, ADS MUX 1/2 and EEPROM double commands should give identical results. A useful check is to run a script that writes each DAC channel and reads and writes EEPROM doubles, then compare the channel numbers passed and the `dlen` values with a run from before. A variable change-list dump via `CVariableData.toString` should also come out byte-for-byte the same.